Saving and loading a game through the in-game menu should keep the notification list as it was. A typical case is the pilots' hero offer shown next to a quest's "deed completed" notice after the fleet command quest is done. At present the notification manager's state is not part of the save, so after a load these entries are probably gone, or cannot be opened properly. After a load, the same notifications should appear in the same order with the same titles and contents. Each should open, and the hero offer should still recruit through its window.

The save service writes one XML element per manager: pirates, quests, the victory manager and the diplomacy and minigame ancillaries. On load, ReadPendingGame reads each of these back when its element is present. The GuiNotificationManager is not among them, so whatever notifications the player has listed when saving are lost on load. The fix on that side is small. I write a "GuiNotificationManager" element next to the VictoryManager, and on reading I guard it with a null check the same way the VictoryManager read is guarded. Saves made before this change lack the element, and they should still load.

The harder half is what a notification looks like after it has been read back. Today a GuiNotification gets its guiElement lazily in Bind, when a GameEvent is bound. A notification built by the serializer is never bound to an event, so it has no guiElement. Its components are probably never registered either, so the list item and window would have no look. I could re-bind each loaded notification with a null event. But Bind then returns false and overwrites RaisedEvent, which misuses its meaning. The cleaner choice follows from a simple fact: the element only depends on the notification's type. So I move the Gui.GetExtendedGuiElement lookup and the RegisterComponents call into the base constructor and drop the lazy lookup from Bind. Every notification, whether raised or deserialized, then has its type's look from the start.

I need to check that nothing else calls RegisterComponents on a notification after construction, since that would now register twice. I also need to check whether any subclass assigns its own guiElement before Bind, which the old null check would have respected. Both still need a look across the notification types.

The test has to drive a real game, not construct notifications by hand. On turn 1 it posts OrderRecruitHero for HeroAdministratorKell. A coroutine on the EndTurnWindow registers an end-turn validator that returns false, which holds the turn. Once Kell is active, the coroutine assigns Kell to the first fleet and activates LawFreeTrade. The test treats this as what it takes for the fleet command quest to finish. The coroutine then waits until a NotificationDeedCompleted is listed, unregisters the validator and records the visible list. It saves and then loads through the in-game menu buttons.

On the loaded game's turn 1 the test records the list again and opens every notification from its item. It then opens the hero recruitment window, selects HeroPilotVesper's card and validates. I describe each visible item by type name, title, and either the offered hero definitions or the quest's definition name. This way the comparison catches lost entries, reordered entries, and loaded offers that present different heroes.

The test should pin down several things. The list before saving matches the expected sequence: the recruitment offer of HeroPilotAurora/HeroPilotVesper, then NotificationHeroRecruited, then NotificationDeedCompleted for QuestFleetCommand. The list after loading equals it exactly. Every notification's window is shown when opened. On turn 2 the active heroes are "HeroAdministratorKell,HeroPilotVesper". That last check proves the loaded offer still recruits, rather than just being displayed. The harness runs three turns, and the assertion on heroes being set and two lists recorded carries the log so that a failure explains itself.